When the saved jobs file can't be read as JSON, the app starts with an empty job list. The only trace is a line in the log, and the status bar shows nothing wrong. A user with an empty list has no visible sign that the file is broken. At startup the status bar should show the error state. The test suite should also check that choosing the size-and-time comparison entry really sets that mode.

At startup, when loading throws, the catch in MainWindowViewModel only logs the error prefix with the exception message. StatusText keeps whatever value it had before. The job list ends up empty, which looks the same as a fresh install. I'll set StatusText to the localized StatusBar_Error string in that catch, before logging. I'm keeping the log entry because it carries ex.Message, and the status bar gives the visible signal. I'm not adding a separate dialog. That would need an owner window, and the status bar is already where run failures are shown.

In the existing job test I'll write "{ not json" to AppPaths.JobsPath and call Vm.StartAsync again. Then I'll assert, as a single tuple, that Jobs.Count is 0 and StatusText equals the error string. While I'm in that test I'll also pick the ComparisonOptions entry labelled Compare_SizeMtime_Label. The test will assert that ComparisonMode becomes SizeAndModifiedTime, so the link between option and mode is pinned down. Matching on the localized label avoids relying on list order.